When a scalar query fails outside a transaction, say from a bad column name, its connection is never returned to the pool. Repeated failures can exhaust the pool and stall later queries. A failed scalar query should give its connection back just as a successful one does.

Today both ExecuteScalar paths call rCommand.ExecuteScalar() and then, only when gDataBase.Transaction is null, call ManualDispose(rCommand). That covers the untyped path and the generic one that casts to T. If ExecuteScalar throws, the cleanup is skipped and the command's connection probably stays open and checked out. I'll put the execute inside a try and the transaction-guarded ManualDispose inside a finally, in both methods. Then the exception still reaches the caller, and the connection is released either way. Inside a transaction nothing changes, because Commit or Rollback closes the connection there. In the generic method the cast to T stays after the finally, so the command is already disposed by the time a cast failure throws.

For the test, I'll set up a database with Maximum Pool Size=1 and a short Connect Timeout. A scalar query against a column that does not exist must throw. After that, NextExceptionId must succeed on the same database, which can only happen if the failed query returned its single connection.